The code generator's Access source only works with .mdb files. If the connection string points at an .accdb database, working out the database name fails with an exception. Separately, the list of tables that reference a given table comes back with every referencing row repeated once per column of that table. Both should be fixed: .accdb should be accepted, and each reference should appear only once.

The database name comes from the lowercased connection string, taking the text between the last backslash and the position of ".mdb". When the path ends in ".accdb", LastIndexOf(".mdb") returns -1, and the Substring call gets a negative length and throws. I can keep the same extraction and just look for ".accdb" when ".mdb" isn't found. Because the string is already lowercased, the result stays lowercased. A path with neither extension still yields -1 and still throws. That is an existing limit, and I'll correct the comment so it says exactly that.

For the references, the loop runs over ColumnDictionary, but its body never uses the current item. Each pass fetches the whole Foreign_Keys schema and filters it by table name, so the rows are added once per column. Stopping after the first pass gives each row once and changes nothing else. Dropping the loop entirely is the other option. But it is probably there so the lookup happens only when the dictionary is non-empty, and a break keeps that behaviour. A test should check that ".accdb" gives the right lowercased name, that ".mdb" still works, and that a multi-column table returns each reference exactly once.